The "what to do when a row has no match" setting is spelled differently in different places. The lookup builder uses KeepOriginalValue, ReturnDefaultValue and ReturnEmpty. The rule evaluator uses RetainOriginalValue, UseDefaultValue and ClearValue. The expression kinds also carry a redundant "Type" suffix. This makes the shared contract confusing, and it keeps the lookup and rule code from compiling against a single enum. We want one consistent, short vocabulary (KeepOriginal, UseDefault, MakeEmpty) used everywhere the no-match choice is read, with no change in behaviour.

The lookup column builder checks the no-match choice in four places. The constant-source path keeps the source constant or evaluates the fallback at index 0. The fast compressed path is taken only when unmatched rows become empty, the source vocabulary is exact, and the return column is compressed. The fallback-formula selection either reads the original column by name or parses DefaultValue and collects its parse messages. Each place names the members KeepOriginalValue, ReturnDefaultValue and ReturnEmpty. The rule evaluator names the same three meanings differently. Because the contract enum is being consolidated to KeepOriginal, UseDefault and MakeEmpty, these references no longer bind, and the mismatch was already a readability hazard.

I'm doing a straight rename at each comparison and case label rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive, and a mapping function would only hide the inconsistency. The meaning has to stay one-to-one: KeepOriginalValue becomes KeepOriginal, ReturnDefaultValue becomes UseDefault, and ReturnEmpty becomes MakeEmpty. The default branches in the switches stay as they are. The compressed fast path has to keep keying on the empty option, or it would silently stop being used. The rule evaluator's RetainOriginalValue, UseDefaultValue and ClearValue map to the same members. Its Rule type moves under the Actions namespace, and the expression kinds lose their suffix (ValueType becomes Expression, ConstantType becomes Constant). Any serialized settings that store the old member names probably need a look, since renaming could break persisted values.

Tests should pin down that each option still produces the same column as before. Keep-original should reuse the source column. Use-default should give a constant column when the default is constant and pass parse messages through. Make-empty on an exact compressed source with a compressed return column should still take the code-only path.